The audio player throws away the simulation frequency it is built with and offers no way to start it, set how loud it plays, or feed it buffered voltages. The buzzer needs all of these to make sound, and hosts need to supply their own output.

Right now the AudioPlayer constructor takes simFrequency and does nothing with it, and the private setter of SimFrequency has an empty body, so the value is never stored. The buzzer now gets a player from the circuit's factory, calls Start on it and sets its SampleVolume, and neither exists on this type. So I store the frequency in the constructor and have the setter write simFrequency. I also add a SampleFrequency property, protected set, that records the rate the player was made for, and a settable SampleVolume from 0 to 1. SampleVolume starts at 0, so a player stays silent until a volume is given.

I make Start and UpdateBuffer virtual rather than fixing one output path, so each host can subclass the player. The base UpdateBuffer passes each value of a 1024-float nodeVoltageBuf, scaled to -1..1, in order to EmitSample with a null first argument. Dispose calls Stop. I still need to check that Stop exists, is safe to call twice, and whether the class should declare IDisposable. A test should check that SimFrequency and SampleFrequency both equal the constructor argument, and that UpdateBuffer emits every buffer value in order.